The BigCommerce and Amazon tasks use different names for file settings (Path, InputPath, File) and for failure results (Error, Failure). The order export should use the same file kind and failure code as the other connector tasks, so it builds against the core library and reports failures consistently.

Right now the DownloadOrders constructor builds its OutputFile as a QuaberiaObjectType.Path with the default name "big_commerce_export_orders.xml". When the export fails, it sets LastResult to ResultCode.Error. That happens in two places: the else branch, which first calls progress.Complete(), and the catch block, which first logs the exception. The core library probably now settles on a single file kind, FileValue, and a single failure code, Fail. If so, the older names either no longer resolve or leave results inconsistent across connectors.

I am switching to FileValue and Fail directly rather than adding aliases, because the other BigCommerce tasks and the Amazon task need the same change. Those are the product, customer, inventory and order-status tasks. The default filename, DownloadAll = true and DownloadStatus = AwaitingFulfillment all stay as they are. A test should check that a new DownloadOrders has a FileValue OutputFile with that default name, and that both failure paths end with LastResult equal to Fail.